The private handler for the force-return button in SettingScene has a misspelled name, "Excutre_ForceReturnButton", which makes it harder to find by search and reads as a mistake next to the "OnClick_" naming. It should be spelled correctly without changing what the button or its confirmation dialog does.

Right now OnClick_ForceReturnButton plays the confirm sound and opens a modal Question dialog, passing the private method Excutre_ForceReturnButton as the callback. When the user confirms, that method shows the connecting wait dialog and starts sending data. The only problem is the typo "Excutre" in the name. I'm renaming it to Execute_ForceReturnButton and updating the callback argument in the same class. Keeping the "Execute_" prefix keeps the OnClick_/Execute_ pairing, and the dialog text and title stay exactly as they are.

The method is private, so normally only this class refers to it. Still, I want to search the project for the old spelling, including any scene or prefab files that might store a method name as a string, and any other "Excutre" handlers that should be fixed the same way. There's no change in behavior, so the main check is that the project compiles and that confirming the dialog still starts the force-return request.